If the watch is used to turn the clock in the Corridor of Time while the hourglass is still making the clock jump, the clock ignores it. Once the jump ends, the clock runs in the direction it had before the watch was used. The clock should resume in whatever direction is current when the jump finishes, so the watch's effect is not silently lost.

When the hourglass is used, CorridorOfTime spins the minute and hour hands with LeanTween. It then schedules a SuperInvoke callback after `delay` that cancels all tweens and restarts the clock. Each branch restarts with a fixed mode: one always calls ReverseModeClock, the other always calls NormalModeClock. So the direction is fixed when the jump starts. If the watch flips `isClockReversed` during the jump, that change is overwritten when the callback fires.

The fix is for both callbacks to read `isClockReversed` at the moment they run and call ReverseModeClock or NormalModeClock to match. I'd rather not cancel the pending callback when the watch is used. That would leave the hour detector off until something else restarts it. Reading the flag late keeps one resume path, and the detector still comes back on. I also need to update the comment that says the clock resumes in the old direction.

The test should place the watch and the sand clock, start the jump, and turn the watch partway through. After the jump has ended, it should check that the minute hand moves backwards over a second, within a tight range. The angle difference must be wrapped so that crossing 0° doesn't break the check.